Reshuffling the house sometimes leaves doors without rooms, even when a door that fits exists: once one tried door fails, the room is never placed. Rooms behind the upper doors can also overlap where the ring of doors wraps round. Every room that can fit should get a door, and no two rooms should share an upper door slot.

In both placement loops, the one over l_Down and the one over l_Up, doorFix is only ever cleared when a candidate door does not fit. Nothing sets it back before the next candidate is tried. So after one bad draw, even a fitting door looks like a failure, and the room ends up behind no door. The fix is to set doorFix to true at the top of each attempt. I keep the existing retry structure rather than reworking the search.

The up-door wrap check has an off-by-one. A key equal to l_DoorsUp.Count is not wrapped, so it is out of range. It must be >= instead of >. Worse, removal from l_DoorUpTemp uses the raw key, so slots reached by wrapping stay free for later rooms. I wrap removal with (key + Count) % Count, which agrees with the check for keys from -Count up to 2·Count. Tests should reshuffle many times and assert that no wrapped up slot is covered twice. They should also assert that all-width-2 rooms still fill three doors per side.